The XML store for client and dataset sections misbehaves in several ways. Clearing a section's simple values also deletes its own local id (such as client_info_lid), so the section can no longer be found. Looking a node up by local id uses the wrong id name and returns the last match. A failed file load still reports success. Writers leave files open. Appending a hash fails. Merging reports failure when it adds a value. Updating a value parses it as markup. A missing database id throws. These should all behave correctly.

Among simple children, DeleteSimpleChildElements spares only those named exactly CLIENT_LID (taldaren_itclient_lid). Sections whose local id has another name, such as client_info_lid, lose that child, and afterwards LocateComplexNode cannot find the section. I want the section's own local id to survive as well. GetLocalIDName already maps a section name to its id element name, so I look that name up once for entryInfo.entryName and skip children with that name. If the lookup yields nothing, the name stays null, no child matches it, and the method behaves as it does today.

GetNodeByLocalID has two faults. It takes the id element name from dstNode's own type rather than from the type of each candidate. It also never stops scanning, so it reports the parent of the last match. Patching the name lookup would not be enough, because descendants of different types carry differently named ids. So I walk the element descendants of dstNode, excluding dstNode itself, keep only complex nodes, and read each one's id through GetLocalID for its own type. I return a clone of the first match and break. The clone is needed because the iterator's current navigator is reused. I assume GetLocalID returns a non-null id whenever it reports true, and I still need to check that.

CreateNavObj logs exceptions and then returns true, so callers cannot tell a failed load from a good one. It should return false from the catch. In the client file writer, the branch without a local id currently leaves the XmlTextWriter open, so the file stays locked and the root element is never closed. Closing the writer there ends the root element with no local id child, and the method still returns false. The doc comment on CreateTemplateFile then needs rewording to match. WriteDocToFile flushes but never closes its writer, so I close it too.

Three smaller faults remain. The hash element is created from m_doc but appended to doc. When those are different documents, the append probably throws because the node belongs to another document, so it must be created from doc. The merge helper appends a node when there is no matching child but leaves the result false, so callers read a successful append as a failure; both paths should return true. The value update assigns to InnerXml, so text containing markup characters is parsed or rejected. SetValue stores it as plain text instead.

Several builders call Trim on database ids that can legitimately be missing. This affects dbID in the client info case, ParentDBID for options, and DataSetDBID when a dataset is created on demand. A null id there throws before anything happens. I guard those three spots so a null id stays null, and I reword the comments on which arguments must be non-null. Local ids are still required, and I leave their Trim calls alone.

Tests should pin these down. Clearing simple children on a client info section must leave it findable by LocateComplexNode. A local id lookup across mixed section types must return the first match and never dstNode itself. Loading a missing or malformed file must return false. After writing, the file must be openable, including the no-local-id case, which must produce a closed root. Merging into a node with no matching child must return true. Updating with a value containing "<" or "&" must round-trip as text. Adding client info, options or a new dataset with null database ids must succeed.